With a net discount set such as NETT selected, the price in the results grid depends on the unit system. In one system it is discounted once, and in the other it is discounted a second time. A customer should see the same single-discounted net price whatever units they pick. The tests should also start each case from a clean main window, so that one test's state cannot hide or cause this.

When the specification grid needs another unit system, the builder copies ResultsDataset's "row" table into AlternativeResultsTable. It then sets up DiscountManager (CustGroup, ProductType, Multiplier) and runs every "price" cell through DiscountManager.NettPrice again. UpdateResultsDatasetWithAdiabaticPrice has probably already discounted those prices, so the copy ends up discounted twice. That is why SI and Metric disagree. I will drop the discount setup and the price branch from this loop and say in the comment that the copy's prices are already net. I will not keep a separate list-price column to discount from, because that adds state for no gain. The old catch that turned a failed lookup into 0 ("POA") goes with the branch. Whether the earlier pricing step handles that case still needs a look.

The test selects with NETT, compares the first row's price under SI and Metric, and checks it sits below 12900. For that to mean anything, each test needs a fresh MainForm. Fresh clears the default instance from every test constructor. ReportTests must then stop caching Main in a shared field and read MainFormHost.Window() each time. A new window opens on the requirements tab, and moving to results starts a selection of its own, so Selection first switches TabControl1 to index 1 inside Answering. GridTests also close RecalcForm in their finally blocks so it does not carry into the next test.